The network settings do not survive a restart. Whether network functions are on, the server name, the port, this station's name, and whether this station logs over TCP as server or client all reset each launch. Multi-station operators need them to persist like the other saved settings.

This file keeps a list of "Class.Field" names, which a SettingField helper probably resolves by reflection so the static fields are saved and restored. The list already covers N3FJP, the rig interface and the web status uploader. The network station work now has real static fields: NetworkBandAndChat.NetworkFunctionsEnabled, ServerName, the new Port (an int, default 7710), and thisClientName, plus NetworkLogging.TCPNetworkLogging and TCPNetworkClient. None of them are in the list, so any configuration a user sets is lost on restart.

The fix that matches the existing pattern is to append these six names to the list rather than add a separate save path. I still need to confirm that SettingField and the load/save code handle int and bool fields, not only strings. I also need to check that NetworkLogging's fields are public static so reflection finds them. A test should set the fields, save, clear them, reload, and assert that each value, including Port, comes back.